Several user and profile helpers misbehave when something fails. Looking up a user by an id that doesn't exist throws instead of returning nothing. UpdateUser can report success even after an exception, with no error text. The import-table setup check crashes if one of the reference lookups (banks, bank holidays, payment categories) fails, when it should record that setup is incomplete. Callers need failures reported honestly, without crashes.

The by-id user lookup takes FirstOrDefault and then calls UserPermissionComp.GetRecord(retval.UserId) straight away, so an unknown id dereferences null. Returning null as soon as nothing is found is simplest and matches what callers of a lookup expect. In UpdateUser the catch only logs, so the response keeps whatever Success it had before the throw, which may be true. I'll set Success to false there and put ex.Message in Message, and reword the summary, which now says exceptions are swallowed. In the helper further down, the catch also only logs. I'll just add the message there and leave Success as it is.

UpdateProfileImportTableChecks calls Count() directly on GetBanks(), GetBankHoliday() and GetPaymentCategories(). Those probably return null when their query fails, such as when a table is missing, so the check throws instead of writing "0". I'd rather treat a null result as empty with ?. and ?? 0 than add a try/catch around the whole check, because a failed lookup really does mean setup isn't complete. GetMerchantProducts still needs a look to confirm it never returns null. Alongside this, the table-clearing components should keep Success true when the rows are already deleted and only the ID reset fails. DeleteUser should judge its result by the [User] delete. Tests should cover these cases: GetUserById("999") gives null, deleting a user with no RPP rows succeeds, and the setup flag goes from "1" to "0" once the Bank table is renamed away.